The dead-letter header builder spells out the fixed MQ field widths as bare numbers: 48 for the queue and queue manager names, and 28 for the put-application name. That makes it hard to check the layout against the MQ definitions, and the widths could drift from them. Each width should follow the MQ-defined length for its field, with no change to the bytes written. Padding and left-truncation of long paths must behave exactly as they do now.

Today the dead-letter header code pads Parent.QueueName and Parent.QMgrName to 48 characters. It handles Parent.AppInstance.RunmqdnmLocation in two ways: a path shorter than 28 is padded out to 28, and a longer one keeps only its last 28 characters through Substring(Length - 28). These literals match what MQC already defines as MQ_Q_NAME_LENGTH, MQ_Q_MGR_NAME_LENGTH and MQ_PUT_APPL_NAME_LENGTH. Using those constants documents each field and keeps the header tied to the MQ definition. The queue and queue manager widths are separate constants even though both are 48, because they describe different fields. I could define local constants instead, but the MQC ones already exist, and nearby code uses them, for example the backout queue name is read with MQ_Q_NAME_LENGTH.

The edge cases stay as they are. The less-than comparison still sends a path of exactly 28 characters to the Substring branch, which returns it whole. A longer path still loses characters from the left. Names longer than 48 are probably not valid in MQ, and PadRight does not truncate them anyway. The same cleanup also belongs in the inquire buffers sized 48 and in the -1 timeout check, which becomes MQWI_UNLIMITED. A test should check the header bytes for a short name, a path shorter than 28, a path of exactly 28 and a longer path, and confirm the output is unchanged.